When a PAX terminal is picked on the scan page, only the terminal type and IP address are saved, and its serial number is lost. The serial should be stored as the register ID along with type and IP. The scan should also show the found terminal's IP and serial, so the user knows which device they are choosing.

Today PaxScanViewModel raises a confirmation titled "PAX Terminal Found: {IP}" when a terminal answers. It passes title, message and the "Use This Terminal" / "Continue Scanning" labels to ShowConfirmationAsync by position. I want to pass them by name (title, message, Ok, Cancel) so the title, message and button labels cannot be mixed up if the parameter order differs from what the call assumes. That matters because the test now checks the alert title text. The save path puts "PAX" and the IP into payment settings but leaves RegisterId alone. It should probably take e.Terminal.SerialNumber, and that code still needs a look.

In S12, the fake PaxTerminal has to report a known serial, "PX7-4711", so the test needs a constructor that accepts one. I split the test's steps so I can assert before choosing. The alert "PAX Terminal Found: 127.0.0.1" must appear, and a list row "127.0.0.1 | S/N PX7-4711" must be shown. After choosing, the saved settings must equal ("PAX", "127.0.0.1", "PX7-4711") for type, IP and RegisterId. The list row formatting probably needs to change too.